The button-building loop in this panel's button setup names its loop variable `variable`, so every use inside the click handler reads `variable.checkAnswer`, `variable.scoreStepName`, `variable.wrongCount` and so on. That name says nothing about what is being iterated. The same cleanup is under way across the UI code, fixing misspellings such as `OnModuleQuithandler`, `ListItemFacotry` and `appTpe`. This file should read as clearly as the rest. The loop variable needs a name that says it holds one button's data from `mData.btns`, and behaviour must stay exactly the same.

Right now the loop over `mData.btns` instantiates `BtnItem` under `BtnContent`. It sets the label text and the object name from the entry's `name`. Then it attaches a click listener that closes over the loop variable. Inside that listener the variable is read many times. `checkAnswer` picks between the answer-checking path and the plain click path. `scoreStepName` with `rightScore` or `wrongScore` feeds `ScoreController.Instance.Add`. `wrongCount` is compared against `curCount` with `>=`. `wrongLabel`, `wrongEvent` and `autoHide` fill the `UIResultTipData`. `clickEvent` is sent after `Hide()`. Every one of these reads uses the name `variable`, which is what makes the handler hard to scan.

I want to rename it to `btn`, because each element is one button's configuration. The name matches the `btns` collection and the button object it drives. I could pull the listener body into a named method that takes the entry as a parameter. That would also clarify things, but it changes structure in a pass that is meant to be naming only, like the sibling renames (`OnModuleQuitHandler`, `ListItemFactory`, `alpha`, `ext`, `btnSubObj`, `appType`). So I keep the lambda as it is and only rename.

The one subtle point is capture. The lambdas close over the foreach variable. In C# 5 and later each iteration gets a fresh variable, so each button keeps its own entry, and a rename cannot change that. I have to replace every use, including the one inside the nested `data.callback` lambda that reads `wrongEvent`. Otherwise the code either fails to compile or points at the wrong symbol. `btn` must not shadow anything already in scope in this method. I should still check for a field or local with that name. `item`, `data` and `curCount` are left alone.

Nothing outside this method refers to the loop variable, so no callers need to change. The other renames in this pass touch `OnModuleQuitHandler`, `ListItemFactory` and `Global.appType`. Those symbols have to be updated wherever they are declared and used, probably in files I still need to look at, for the project to build. For testing, the behaviour to pin down is unchanged. A correct answer adds `rightScore` and hides the panel. A wrong answer below `wrongCount` adds `wrongScore`, increments `curCount` and opens the result tip, and `wrongEvent` fires only from the tip's callback. Reaching `wrongCount` hides the panel with no score and no tip. A non-checking button hides and then sends `clickEvent`. Each button must still act on its own entry.